The store export and import handlers in this page contain redundant type conversions in their LINQ queries, which makes the intent harder to read. Related code elsewhere has the same kind of noise. This should be cleaned up without changing what gets exported or imported.

In btn_ExportStores_Click the query reads "from Store store in ds_Store.Select().OfType<Store>()". An explicitly typed range variable in query syntax makes the compiler insert a Cast<Store>() call. OfType<Store>() already yields a Store sequence, so that cast does nothing. The import query has the same issue: table.AsEnumerable() already yields DataRow items, so "from DataRow row" adds a useless Cast<DataRow>(). I will drop the explicit types and let inference supply them. I keep OfType rather than swapping it for the typed range variable. ds_Store.Select() is probably non-generic, and OfType quietly skips elements that are not Store, where Cast would throw. The current filtering stays as it is.

The same cleanup applies in other files. Those include a ToArray after Split, which already returns an array, an AsEnumerable passed to LoadFromArrays, an explicit cast on a Fetch result, a temporary response variable, and ViewState temporaries. A test should check that the export rows and imported StoreReportItem values (for example ChainStoreName from "门店系统") are the same before and after.